The UI test suites read the final screen of a phone run through `Phone.Last(...)`. Every other output helper they use (`After`, `InOrder`, `Do`, `LogIn`) is called unqualified. So each assertion about the last screen carries a class prefix the others don't. It reads as if `Last` were tied to a particular phone rather than being a pure query over the returned output lines. I want the last-screen helper called the same way as the other output helpers across all test files, with no change to what any test asserts.

Right now every test that checks where a run ends up writes `Phone.Last(output)`. Examples are the check-in test expecting `SCREEN VisitHomeScreen title="ElectroMarket Milano Navigli"`, the sync-refusal messages, the calendar and map checks, and the quit-visit flow ending on `SCREEN HomeScreen`. Right beside them, `After(output, "answer Yes")` and `InOrder(...)` are called bare. `Last` takes only the output array, which `After` also takes as its first argument, and never touches a phone instance. So the `Phone.` prefix is an accident of where it was first written, not a real dependency. Nested calls such as `Phone.Last(phone.Run(In(1, Do("tap Suspend visit"))))` are the ugliest result: the static `Phone` and the instance `phone` sit side by side and are easy to misread.

The fix is to make `Last` reachable the same way `After` is, then drop the prefix at every call site. The other option the code suggests is a static `using` of `Phone` in each test file. That would keep `Last` on the phone class and pull in whatever other statics `Phone` has. It also leaves the question of where output helpers belong unanswered. I'd rather `Last` live next to `After` and `InOrder`, wherever those are defined, probably a shared helper class or test base. Then one import or base class gives the whole vocabulary. I still need to check how `After` is brought into scope in these files so `Last` follows the same path exactly.

Behaviour must not change. `Last` has to return exactly what it returns today. Some callers rely on its shape beyond a plain substring check. The inventory test calls `Last(output).Split('\n', 2)[1]` and asserts `StartsWith("SCREEN ProductsHomeSpaceScreen ...")`, so the leading line and the newline structure must stay as they are. The login tests assign `var screen = Last(...)` and then assert both an `OPEN ...` line and `SCREEN LoginScreen` inside the same block. That means `Last` returns the full final block, including any side-effect lines printed with it, not just the screen header. The order-list test matches a multi-line fragment with `\n` indentation inside `Last(output)`, which also depends on the exact formatting being kept. If I move the body, I move it verbatim.

There is one edge case to watch. If any test class already defines its own member named `Last`, or imports something with a `Last` method that takes a string array, the unqualified call could bind to the wrong one or become ambiguous. LINQ's `Last()` is an extension method called on the sequence, so `Last(output)` written as a plain call should not collide with it. Still, the compiler is the real check. If `Phone.Last` stays behind for compatibility it should forward to the moved helper, but I would rather remove it so there is one spelling.

This touches every test file that uses the helper, not just this one. That includes the visit, promotion/survey/order, login/sync and inventory suites, plus any others that call it. A build of the test project will show any call site I miss, because a removed `Phone.Last` stops compiling.

No new test is needed. The existing assertions are the specification. The goal is that the whole suite compiles and passes with identical expectations. I'd confirm that by running it before and after and checking that the same tests pass. If there's a small unit test of the output helpers, one case pinning `Last` to return the final screen block, including an `OPEN` line printed with it, would guard the move.